The jobs test for solutions never checks how marking a solution for deletion affects expiry searches or partner solution listings. A marked solution should drop out of both the expired search and the default partner listing, yet remain retrievable when deleted solutions are explicitly requested.

The test already builds two solutions for one partner under the same template. It asserts that "Second" is inactive, that the template has two solutions, and that the partner's default listing holds exactly one. Nothing yet covers what happens after `MarkForDeletion`. That gap matters because cleanup jobs probably rely on `SearchExpired` and the partner queries to skip solutions already queued for deletion.

I am extending the existing flow instead of writing a separate test, so the same fixture state carries through. First I confirm that `SearchExpired(partner)` returns a single entry. Then I call `MarkForDeletion("Second")` and expect true. After that, the expired search should be empty, the default `GetPartnerSolutions(partner)` should return zero, and the overload taking the template and `true` should return one. I only infer that the `true` flag means "include deleted" from the expected count. This must run before `UpdateSolutionLastEditor` and the re-creation of "Second", so that the later steps still behave as they did.